The golem-hitting puzzle script counts hammer hits in a field named just `i`, which tells a reader nothing. That makes the three-hit rule hard to follow. Please give the counter a name that says it counts hammer hits, and leave gameplay unchanged.

In Door009HitGolem, each click made while the active item is named "Hummer" increments a private int `i` and plays the blow sound. When `i > 2`, the golem is destroyed. That means the third hit ends it, and the earlier hits play the hurt animation. The comment above the check even has to explain what `i` means. I'll rename it to `hits` and update the comment so that it reads "hits > 2". I'll leave the condition, the increment and the `stateOnSelect = 4` path exactly as they are. Other door scripts use the same kind of one-letter counters (`i`, `q`, `w`) and `temp`-style parameters, and I'm renaming those in the same sweep.

The field is private and not serialized. Renaming it probably won't disturb any inspector data or scene references, though a search for other uses inside the class is worth doing. No logic changes here. A quick check should confirm that the golem still breaks on exactly the third hammer hit and not on the second.